In the stock processing form, the list that holds stock on hand for a selected location is called `retailTransferItems`. It is also used when loading adjustments and when adding items to an adjustment, so the name suggests transfer-only data and misleads anyone reading the adjustment path. I want the field renamed so it says what it really holds: stock for one location, whether that is the transfer's source or the adjustment's location. Every use, including the explanatory comments, should use the new name. Behaviour should not change. This is purely a readability fix, so future edits to either path don't assume the list belongs only to transfers.

Today one private field, `retailTransferItems`, a list of `StockBO.StockItem`, gets filled in two loaders. The transfer loader fills it from `Get_StockForLocation(transfer.Fk_Location_From)`, or an empty list when that is 0. The adjustment loader fills it from `Get_StockForLocation(adjustment.Fk_Location)` the same way. Each loader then binds it to its own pair of lookup editors: `riLookUpTransfer`/`riLookupTransferName` or `riLookUpAdjustment`/`riLookupAdjustName`. The add-item handler reads it in both the Adjustment and Transfer cases to find the matching `Fk_RetailItem`. So the data is "stock at the current location", and the transfer-flavoured name is just wrong for half its uses.

I'll rename it to `locationStock`. I'm not splitting it into separate transfer and adjustment fields. Only one loader's result is live at a time, and both paths read it the same way, so a single well-named field matches how it is really used. The neighbouring fields `retailTransferToItems` and `retailAdjustmentItems` look similar, and their use probably deserves its own look. But renaming or merging them is out of scope, and I'll leave them untouched.

The rename has to cover the declaration and its initializer, both loaders, all four DataSource bindings, and both `FirstOrDefault` lookups in the add-item handler. The two comments that name the field also need updating, or they will point at something that no longer exists. I should search for any other uses elsewhere in the partial class, such as designer code or event handlers. There's no new logic to test. What matters is that it compiles and that, after loading a transfer and then an adjustment, the lookup columns and the add-item null and zero-unit checks behave as before.